The data-access library's root namespace has been renamed from GalmelioDal to InovarDal. This printing module under EnsinoBasico.Impressao still imports the old namespaces, so it no longer compiles against the renamed library. It needs to reference the library under its new name.

This file imports GalmelioDal and its sub-namespaces DALIDENT, IdentOrmModel, DALMISI and DALENSINOBASICO. The library now exposes the same sub-namespaces under InovarDal, so every one of those imports fails to resolve, and the types the printing code uses from them fail with them. The fix is a one-to-one rename of the root in each Imports line. The sub-namespace names stay as they are. The MilaLia and TalroZo imports are unaffected.

I could add an alias so that GalmelioDal keeps resolving. I'm not doing that, because the rest of the solution is moving to plain InovarDal imports, and an alias would leave two names for the same thing. Fully qualified references such as Global.GalmelioDal.Shared... break the same way, and one of the related files has exactly that. I still need to search this file's body for any such reference. Only the import header is in front of me. Once every file is switched, a clean build of the solution is the real check. A search for "GalmelioDal." should find no remaining uses. The separate GalmelioProfij namespace is a different identifier and stays as it is.